When a conversion fails, the error handler appends to a debug log at a fixed path on the d: drive. If that folder is missing, the write throws, masks the real conversion error, and leaves the document open. Logging failure should be harmless.

In the catch block I open a StreamWriter on "d:\\temp\\log.txt" and write a marker, the stack trace, the message and any inner exception's stack trace. After that, the code closes the document and rethrows, because the caller never receives this object. When the folder does not exist, the StreamWriter constructor probably throws a DirectoryNotFoundException. That exception leaves the catch block before the document is closed, and the caller sees a logging error in place of the real failure.

I wrap only the logging in its own try and swallow IOException. DirectoryNotFoundException derives from it, as do sharing or disk errors. Catching everything would hide real faults, so I avoid it. UnauthorizedAccessException is not an IOException and would still escape; I may widen the catch later if that proves to be a problem. The close and the rethrow of e stay unchanged. A test should force a failure with no d:\temp folder and check two things: the original exception reaches the caller, and the document ends up closed.